When a character's FX controller is destroyed, the pooled hit effect and any other objects sitting under its FX anchor should be returned to the pool and left alive with no parent. They should not be destroyed along with the character. The current test never checks the realistic case where the anchor is a child of the controller.

Today the ComponentTests case makes a CharacterFXPositonController and points Position_FxHit at a free-standing "Anchor" object. It spawns "Fx_Hit" from the pool, parents it to the anchor, and then destroys the controller's GameObject. Because the anchor is not under the controller, destroying the controller never destroys the anchor or its children. So the test passes without checking the case that matters in a real character prefab. There the anchor is a child, and Unity would take the pooled effect down with it unless the controller detaches or despawns it first. Probably the controller's teardown needs a look so it handles this before the hierarchy goes.

I parent the anchor under fx.transform so the test matches the prefab layout. The final check also has to get stronger. If hit or other is destroyed, reading .parent on it throws rather than failing cleanly. So I assert hit != null and other != null before checking that their parents are null. The test should pin down three things: after one frame, the pool no longer reports hit as spawned, and both objects still exist, unparented.